Consolidating the month's reports from the register fails today, because the server call behind it only throws a not-implemented exception. When a register holds several reports of one form for the month, the user wants to merge them into the first, the way the monthly packets are consolidated. Each table's rows should end up in the first report's table of the same form, placed after the rows it already has. Tables the first report lacks should come over as they are. The emptied reports should disappear so that a single report is listed.

ConsolidateContribution in the server data class currently throws NotImplementedException, so the register's consolidate command has nothing to run. The merge rule is already settled by how MonthPers.ConsolidateMonthPers treats the monthly packets, and I mean to follow it. The first card in mainCards is the target. Every other report gives up its child cards, which I fetch with IRepData.GetCardCodesByIdParent. For each child card I look up the target's card of the same FORM with GetCardCodeByFormAndIDParent. If that lookup returns 0, I simply re-parent the card by updating CARD.IDPARENT, and its rows come along untouched.

When the target already has a card of that form, I move the rows table by table. I use CardTables and skip the _MAIN tables, since those hold header data and not rows. To keep the donor's rows after the target's own, I compute MAX(RECNO)+1 for the target card and add it to each moved RECNO. If the target table is empty, MAX comes back NULL and the offset has to be 0. After the rows are moved I delete the emptied child card with DeleteMAINByCardCode(from, 0), and once all its children are handled I delete the donor report itself. Reusing that delete path is better than writing raw DELETEs, because it already cleans up a card's rows. Whether the register passes mainCards with the intended first report at position 0 probably needs a look.

A test should build two reports of one month, each with a table-6 child holding one person at RECNO 0. It then runs the consolidate command and checks that only the first report stays listed and that the second person now sits at RECNO 1 under the first report's table card.